The client form lets users type a birth day, month and year, but nothing computes the client's age from those parts. We need one shared calculation of the age in completed years as of today. It should tolerate a missing day or month and return 0 when there is no usable birth year, so the form and its tests agree.

The date helper class in TemplateObjet.API today only parses text into dates through GetDate and a fixed list of formats. Birth dates on clients are stored as separate day, month and year numbers, and the month comes from a combo whose value is 0 when nothing is picked. So the parts can be partial. I want a static function taking Jour, Mois and Annee rather than a DateTime, so callers don't build invalid dates themselves. It returns 0 when the year is not positive or lies after the current year. A month is clamped into 1..12, and a day into 1..DaysInMonth of that year and month. That turns a 0 into the first and keeps 29 February valid.

The age is the difference in years, minus one if today is still before the birthday shifted by that many years. AddYears handles leap days by moving 29 February to the 28th. The client form's age field probably needs to call this. The UI test already compares the form's age against this function for 15/06/1980. A unit test should also cover a birthday falling today, 29 February, a zero day or month, and a zero or future year.